The cooking-parameter properties on the ComfortControl facade are write-only. Callers can set CookTime, SoftCookTime, UserCookTime, Temperature, VolumeFactor, PotFilling, FoodKind, CookStrategy, FragileFood, AddPoint, HotStart, Cooling, Sieve, MaxHeat, Altitude, PotSize and FoamOrSwell, but cannot read any of them back. A UI, a diagnostic, or a test has no way to check what the facade currently holds, short of keeping a separate copy. Each of these properties should be readable and return the value the facade is currently holding, so consumers can inspect and verify the configuration.

Right now every one of these facade properties has only a setter, and each setter is marked with MethodImpl(NoInlining). The setters store into private backing fields: _targetCookTime, _targetMinimumCookTime, _targetMaximumCookTime, _temperature, _fillVolumeFactor, _potFilling, _foodKind, _cookStrategy, _fragileFood, _addPoint, _hotStart, _cooling, _sieve, _maxHeat, _altitude, _potSize and _foamOrSwell. I'm inferring that mapping from how the fields are named. I still need to check each setter body to confirm which field it writes.

The problem is simply that nothing reads those fields back out through the public surface. Anyone who wants the current cook time or temperature has to track it themselves. That copy can drift whenever a setter clamps, converts, or otherwise adjusts the incoming value.

My plan is to give each property a plain getter that returns its backing field. Returning the field, instead of recomputing from the setter's input, means the getter reports what the facade actually holds after any normalisation in the setter. For the three cook-time properties the mapping is not obvious from the names. CookTime reads _targetCookTime, SoftCookTime reads _targetMinimumCookTime, and UserCookTime reads _targetMaximumCookTime. I have to make sure those pairings match what the setters write. Otherwise a round trip would silently return the wrong bound.

I'll leave the NoInlining attribute on the setters only. It is unclear why the setters carry it. The getters are trivial field reads, so I see no reason to add it to them, and I won't change the setters at all.

A few edge cases matter. The nullable properties (SoftCookTime, UserCookTime, CookStrategy, AddPoint) should return null when nothing has been set, or when null was set, assuming their fields are nullable as the property types suggest. VolumeFactor is a float, so a test should compare values exactly as stored rather than with expectations of rounding. Setters that validate or clamp (possibly Temperature, MaxHeat, Altitude) will make the getter return the adjusted value, not the raw input. I have not checked whether any setter also updates other fields as a side effect. If one does, the getter still reflects only its own field.

No other files are changing alongside this. Any interface the facade implements probably needs these properties declared readable, and a mock or test double probably needs matching getters. Callers that kept their own shadow copies can later switch to reading the facade.

Tests should round-trip each property: set a value and assert that the getter returns it. Each cook-time property needs its own test, because mixing up the minimum and maximum bounds is the likeliest mistake. There should also be a case where a setter adjusts its input, asserting that the getter returns the stored value. Finally, the nullable properties need a test confirming they return null by default.